Several names in the status line formatter mislead readers. A local called `days` actually holds a whole-hour count. The helpers `GetLine1Parts` and `GetLine2Parts` talk about "lines" even though their results are joined onto one line with " | ". The code should read accurately, with names that describe what each piece holds or builds, and behaviour and output must stay exactly the same.

In the time-remaining formatter, the branch for 24 hours or more casts `timeRemaining.TotalHours` to int and prints it with an "h" suffix. The comment above it says 50.5 hours becomes "50h". Yet the variable is named `days`, which invites someone to "fix" it by dividing by 24. I'll rename it `wholeHours`. The two part builders are the same kind of problem. `Format` concatenates both lists into one output and joins them with " | ", so "line 1" and "line 2" no longer mean anything. One builder gathers directory and model parts, the other gathers usage parts, and I'll name them `GetDirectoryAndModelParts` and `GetUsageParts`, renaming the locals to match.

These are private, pure renames, so no callers outside this class should need changing, though I'll check for any reflection or string references. The same cleanup is happening in the API services, where a flag meaning "Retry-After was present" has a misleading name. Existing formatter tests should pass unchanged. A case for a duration above 24 hours that expects whole-hour "h" output would pin the renamed branch.